The Core file no longer builds against the current libraries. The firm board's view type is no longer reached through the FirmBoard.Definitions path, and APIPlus's UPL calculation enum no longer offers BidAsk. I want both references fixed so the program compiles, while opening saved firm boards and the PLDisplay setting keep working exactly as they do today.

Core does two things that break. When it restores a saved layout, it opens each cstrFIRMBOARD or cstrFIRMBOARD2 child node through NewFirmBoardWindow, passing FirmBoard.Definitions.FirmViewType.Undefined. In its settings push, when moSettings.GlobalSettings.PLDisplay is True, it sets moHost.Settings.UPLCalculation to UPLCalculationType.BidAsk, and otherwise to LastTrade. The FirmViewType enum is now reachable without the Definitions qualifier, so I refer to it unqualified as FirmViewType.Undefined. I still need to check that no other FirmViewType in scope makes that name ambiguous. The account board line still uses AccountBoard.Definitions, so I leave it alone.

For the P/L setting, the comment there says True values unrealised P/L at the bid and ask. BestBidOffer is the member that matches that meaning, so I map to it and not to anything else in the enum. The False branch stays LastTrade. A check should confirm that PLDisplay True produces BestBidOffer and False produces LastTrade, and that a saved firm board node still opens with the Undefined view.